The dialog's twelve read-only accessors (Capacitance0–3, Inductance0–3, Length0–3) are written in a compact form that the project's older C# language level probably does not accept. This may stop the dialog from building under that toolchain, and it does not match the style used elsewhere. Please rewrite them in the conventional form. The public property names and the values they return must not change, because callers read them by name.

Right now each of the twelve properties is an expression-bodied member that returns the Value of one cell in the terms grid. Row 0 holds the capacitance terms, row 1 the inductance terms and row 2 the length terms, and columns 0 to 3 give the suffix. The grid's Text is filled from a values array whose entries are formatted with CultureInfo.InvariantCulture. Nothing about that mapping is wrong. The problem is only the syntax, which probably needs a newer compiler than this project targets. I could collapse the twelve properties into an indexer or a helper that takes row and term, but that would change the public surface that callers use. Keeping twelve named properties, each with a plain get block, is the smallest change that removes the language dependency and leaves the mapping untouched.

Because this is a mechanical rewrite, the main risk is a typo in an index, for example Inductance2 pointing at [1, 3]. A test should set a distinct value in every cell, read all twelve properties, and check that each one returns the value from its own row and column. Other files in this change, including a test that no longer checks table blanking, probably follow for related reasons. They are not part of this rewrite, and I should check whether the project uses expression-bodied members anywhere else before I assume this covers it.